The ChemEdit template grid misbehaves when the editor runs under Mono. Templates come up in whatever order the file system returns them rather than by name, as Windows Explorer lists the folder. The grid itself can also fail to appear at all. It should show its templates sorted by name and display reliably on both platforms.

Two things in this grid break off Windows. The template loader loops straight over Directory.GetFiles(templatePath, "*.ecsk"). That call promises no order, so on Windows the result usually looks alphabetical by luck, and elsewhere it does not. I'll sort the array with a case-insensitive ordinal comparer, which matches how a Windows folder listing reads. The file browser that uses di.GetFiles needs the same sort, keyed on FileInfo.Name, so the two lists agree. The second problem is in SetupCalcGraphics. It calls this.CreateGraphics() only to get a point-unit Graphics for measuring. That forces the control's window handle to exist before the control has a parent, and under Mono the control then never shows.

A Graphics from Graphics.FromHwnd(IntPtr.Zero), the screen, gives the same device-to-page conversion without creating the handle. I'm choosing that over delaying the setup until OnHandleCreated, because the measurement doesn't depend on this control at all. The remaining risk is a screen DPI that differs from the control's, which probably doesn't happen in practice. A test should check that names in mixed case come back sorted ignoring case. It should also check that the grid has no handle after construction and before it is parented.